The project no longer builds against the newer XNA graphics API: this class's constructor still uses the old constructor forms for VertexDeclaration, RenderTarget2D and Texture2D, which take a device argument, mip level counts, TextureUsage and multisample type/quality. The level renderer needs to build and set up its resources under the new framework, keeping its fixed 1280x720 target and a mip-mapped texture of matching size.

Right now the constructor builds mDeclaration from the graphics device plus VertexPositionTexture.VertexElements. It creates mRenderTarget at 1280x720 with a level count of 0, the display mode format, and the presentation parameters' MultiSampleType and MultiSampleQuality. It creates mRenderTargetTex with 0 levels and TextureUsage.AutoGenerateMipMap. None of those overloads exist in the new API. There, VertexDeclaration takes only the elements, and mip maps are a bool. Render targets take a DepthFormat, and multisampling is a count instead of type and quality. I am moving this file in step with the bloom, blur and shadow classes.

For the render target I pass false for mip maps, keep DisplayMode.Format, and ask for DepthFormat.Depth24Stencil8. The level scene probably needs depth, unlike the bloom targets, which use DepthFormat.None. I am not forwarding a multisample count here, so the comment saying the target takes multisample settings from the presentation parameters goes stale and needs a look. The texture gets mipMap true. Automatic mip generation is gone, so the code that copies into it needs checking too. A test should build this object on a device and check the 1280x720 size, the format and the depth format, and that the texture has more than one level.